Fading out an object with several materials goes wrong. Every material takes on the first material's colour while it fades. When the original alpha is kept, the fade compounds and ends too early, because it keeps re-reading the alpha it is lowering. Each material should keep its own colour and fade evenly from its starting alpha over the full fade time.

In Fade, each frame loops over the renderer's materials. It builds the new colour from renderer.material.GetColor(), so every material gets the first material's RGB. When useOriginalAlpa is set, originalAlpha comes from mat.GetColor().a, which is the alpha the previous frame already lowered. So the Lerp toward zero starts from a shrinking value each frame and compounds, reaching near-transparent well before fadeTime runs out.

I'll read each material's alpha once, before the loop, into an array that lines up with mats, and look it up by index. For colour, I'll use mat.GetColor() itself. Re-reading the current RGB is fine because only alpha changes. The null-renderer stop stays as it is. A test should give two materials, one red at alpha 0.8 and one blue. At roughly the fade's midpoint, the first alpha should sit near half of 0.8 and the second should still be blue.